In the in-game pause menu, Start resumes play no matter which item is highlighted, while A enters the item. Every other menu treats Start and A the same. Start should confirm the highlighted item in the pause menu too, so controls behave the same everywhere.

Today DynamicMenu fires onSelectedElementEntered on A, or on Start only when the menu is not Game.Instance.ingamePauseMenu. Game handles Start in the pause menu itself and resumes. That exception is the whole inconsistency. I'll drop it so that A or Start always enters the selected element. Resuming then comes from the pause page's RESUME item being entered, not from a special path in Game. Game's own Start-to-resume handling probably has to go or be narrowed, and that still needs a look. Otherwise a single press could both resume and enter an item.

The risky edge case is the press that opens a menu. If the same Start that opens the pause menu also counts as a confirm, it would land straight on RESUME and unpause at once. The title screen menu has the same risk when reopened. Tests should pin these down. Pressing Return on a fresh pause enters RESUME, leaving the state INGAME, timeScale at 1 and the menu hidden. Reopening lands on "Pause" with the state still PAUSE. Reopening the title menu with Return shows "Main" and does not enter its item.